In the cylinder/prism routine of Formas, the local holding the lit colour for the end caps is named `cabo`, which reads as "handle" or "cable" and says nothing about caps. Give it a name that says it is the cap colour, so the block is easier to read. Behaviour should stay exactly the same.

When `tampas` is true, the code computes one colour with `Acesa(cor, eixo, 0.55f)`. It then adds two triangles, one cap at `a` with radius `ra` and one at `b` with radius `rb`, and gives all six vertices that colour. The variable is called `cabo`. The surrounding comments use "tampa" for cap, so the name is misleading, and a reader might take it for some unrelated part. The fix is only a rename, to `corTampa`, which follows the existing `cor`/`tampa` vocabulary.

I am not changing anything else. The `Acesa` call and its 0.55 factor stay. The vertex order stays: o1 before o0 for cap a, o0 before o1 for cap b, so the two caps still face opposite ways. The index bookkeeping through `i0` also stays. The variable is local to the `if` block and used only in the two `C.Add` lines, so no other code refers to it. No test is needed beyond checking that the generated mesh is unchanged.